When the app is reactivated in the middle of a game, for example after the user switches away and comes back, the board page wipes every square back to blank. Meanwhile the count of placed queens still shows the old number, so the board and the score disagree. Reactivating mid-game should keep the queens where they were, with the score still matching. Separately, the resource streams opened to play the tap and buzz sounds are never closed and should be released once each sound is loaded.

Right now OnNavigatedTo always clears App.ViewModel.Items and refills it with 64 blank squares, with type alternating as i % 2. That reset exists so a repeat visit does not append a second set of 64 squares. The trouble is that it also runs when the page is navigated to again with queens already placed. The page's selected list, which tracks placed queens for reset and probably feeds the score text, survives the navigation, while the squares themselves are reset. The score then says two queens are placed on an empty board. My plan is to rebuild the board only when selected.Count is zero. A fresh game, or a board with nothing placed, still gets cleared, so duplicates are still avoided. A board with queens on it is left alone, so selected keeps matching it. The idea of always rebuilding and then replaying selected onto the squares also comes to mind, but it duplicates the placement logic, so skipping the rebuild is simpler. I still need to check whether LoadData or load_components touches the images on reactivation. If they do, they could undo the guard.

In both tap handlers, SoundEffect.FromStream reads the whole wave from info.Stream, so I can close the stream right after that call and before Play. The test should place queens on squares 0 and 10, reactivate the app, and then assert that those squares still show black.png and white.png and that the text still reads "Queens placed:2/8".